Voice playback in the IM manager is unreliable when messages arrive close together. A world or group clip can sometimes play the wrong audio. A single failed playback stalls its queue, so later messages never play. The world and group queues can also start a second clip while the other channel's clip is still playing. Each queued voice message should play its own audio exactly once. A failure should move on to the next message in the same queue. The two channels should not start overlapping playback. Players currently miss or hear garbled voice chat.

PlayUrlVioce and PlayGroupUrlVioce both do the same setup. They store the incoming ImChannelMessageNotify in the shared field this.data, build the file time string tt, and start a background thread that receives only tt. goThread3 and goThread4 then read data.messageBody from that field inside their lock. If a second world or group message arrives between the assignment and the thread reaching RecordStartPlayRequest, the field has already been replaced, and the first thread plays the second clip. The lock in each thread does not help here. It guards the SDK call, not the assignment that happens earlier on the caller's side, and the two methods use different locks anyway.

The cleanest fix is to hand the clip to the thread together with tt through the start argument, as an object array holding both. The thread unpacks the clip locally and never reads the field. I still assign this.data in both methods, because other code in the class may read it and I haven't checked that yet. I prefer this over widening the locks or adding a lock around the field. A lock would still race against the next caller, and the only thing the thread really needs is the value it was started for.

The failure branches are the second problem. In goThread3 a non-zero result only logs, so isPlaying stays true and urlList is never drained. goThread4's failure branch is empty, so isGroupPlaying is never cleared. On failure each callback should now reset its own flag and start the next entry in its own queue. That mirrors the success path, and a run of bad clips drains one by one instead of freezing the queue. In the group case PlayGroupUrlVioce probably sets isGroupPlaying back to true, which I should confirm.

The cross-queue handoffs need guards as well. When a world clip finishes, it currently starts the next group clip whenever groupUrlList is non-empty, even if a group clip is already playing. So that branch must also require !isGroupPlaying. Likewise, when the group queue empties, it starts the next world clip even while isPlaying is true. That would launch a second world playback alongside the running one. In that case the world callback already continues its own queue, so the group side should do nothing. One edge I want to keep in mind: the world failure path only resumes urlList, so pending group clips there still depend on the group side driving itself.

A test should enqueue a world message and a group message back to back. It should then assert that each RecordStartPlayRequest receives the messageBody of the message that triggered it, and an ext matching that message's time string. It should also feed a non-zero result into each callback and check that the flag clears and the next queued item starts. Finally, it should check that finishing one channel while the other is mid-playback never issues a second concurrent request.